The diver and custom skill lists come up broken. Their row, the grid's cell prefab in MenuDiverScrollView, is built as a bare child. Nothing puts its five icons into the cell's item list, so the row code has no icons to fill. The template row also sits visible in the list next to the rows the grid makes from it.

Wanted: the row template is built with its cell class, and its five icons (icon0 to icon4 under ItemObject) are set in the list the cell reads. The template stays hidden, and only its copies show.

The table of prefab parts can only describe one shape today. A part is a list field on a component found on the prefab's root, and that component's type is given in the table. AddParts gets the field with part.Type.GetField, builds the items from the paths in Names, and sets the field on prefab.GetComponent(part.Type). Under makes plain children and may add a class to each. Neither one can reach the skill list's row. The row's class, UIReuseScrollViewCell, sits on grid/cellPrefab and not on the root. The list it reads, ItemsList, is not a field of the cell itself. It lives inside a serializable holder, cellItem, of type CellItemPrefabData.

I want to keep the table declarative and not special-case this one prefab in code, so I will extend Part in two ways. An optional path says where the class sits. The field name may be dotted, "a.b", which means list b inside holder a. AddParts then starts from the component at that path, or at the root when no path is given. It walks the dotted names, taking each field's value before looking up the next name on that value's runtime type. The last field found is the one set, on the last holder. For the entries that already exist, which have one name and no path, this resolves to the same component and field as before. One difference is that the lookup now uses holder.GetType() and not part.Type. A private field declared on a base class would not be found if GetComponent returned a subclass. The existing entries probably add exactly the listed type, but that is worth a look.

The template needs its own treatment. A row the grid copies should stay hidden, the way a separate prefab would, and the cell code shows its copies. So Under takes a template flag, and NewPart deactivates the child once any class has been added to it. The new MenuDiverScrollView entry lists the Under part first and the List part second. The order matters, because the List part finds UIReuseScrollViewCell on grid/cellPrefab, and the Under part is what adds it there. The icons' paths are grid/cellPrefab/ItemObject/icon{0}, five of them, with no height. The element type comes from ItemsList, which the cell indexes as PresetDiver, so each icon goes down NewPart's Component branch.

Some edge cases. Setting ItemsList only works because the holder is a class instance that UIReuseScrollViewCell initialises with new CellItemPrefabData(). GetValue returns a reference, so setting the list on it changes the cell's own holder. If CellItemPrefabData were a struct, the write would land on a boxed copy and be lost, so I should confirm it is a class. A wrong At path makes Find return null and throws at once, which is acceptable for a fixed table. A null intermediate holder would also fail on GetType.

There is one more thing to check. UpdateData also uses HeaderObject, ItemObject and HeaderTitle on cellItem, and this table does not set them. I still need to see whether CellItemPrefabData fills these itself or whether they need their own parts. Separately, the changed category mapping in ServerClientDB affects what the evolve screen lists, but it does not touch this table.

A test should build MenuDiverScrollView and check three things. First, grid/cellPrefab is inactive and carries UIReuseScrollViewCell. Second, its cellItem.ItemsList holds exactly five entries. Third, each entry is on icon0 through icon4 under ItemObject, in order. Building popup_gacha_probability and diver_profile_window should still fill tabList, probabilityList and _ptclList as before, which confirms the single-name, root-level path is unchanged.